The cleanup handler that removes a text box from the static tables is hooked to the Disposed event, yet its name and summary say "HandleDestroyed" and "destroyed". This misleads readers about when the cleanup runs. The name and comment should match the event it actually handles.

Right now the constructor attaches textBox_HandleDestroyed to textBox.Disposed. The handler locks defaultValues and removes the box, so the static tables don't keep disposed boxes alive. The behaviour is fine, but the name and the summary line about "destroyed boxes" point to HandleDestroyed, which is a different WinForms event. A handle can be destroyed and recreated while the control is still alive, so a reader could fairly wonder whether entries get dropped too early. I'll rename the method to textBox_Disposed and change the summary to say "disposed", keeping the note that handlers are not detached.

I'm deliberately not going the other way and moving the subscription onto HandleDestroyed. That would wipe stored defaults every time a handle is recreated. The change is only a rename, so nothing needs a new test. I should still search for other references to the old name, such as any place that unsubscribes, so those don't break.